The named-pipe clients for the local SrcService endpoints (Watchdog, MessageLog, AppTracker) are still built on ClientServiceBase. They should use the shared Longinus service client base instead, so every consumer goes through one common client wrapper and the older base can be retired.

WatchdogTracker creates a ClientServiceBase<IWatchdogService> against the net.pipe Watchdog endpoint in its constructor and keeps it in the clientService field. The same pattern shows up in the ActiveX host, the message logger and the app tracker. I am replacing that base with k_ServiceClientBase<T> across the board. The name is unusual, and I am not changing it. It appears to live in Dralevio.Longinus.Client.Service, since the ActiveX file needs that using directive added. I am swapping the type in place rather than adding an adapter or a wrapper interface. The constructor takes the same EndpointAddress, and the callers use the Face property, as the app tracker does. Those two things make a like-for-like swap the smallest change.

In this file I still need to check that the namespace resolves, either through an existing using or by adding one. I also need to confirm that Dispose and close semantics match, so the watchdog timer and shutdown paths behave the same. A test should pin down that the watchdog still registers and pings over the pipe, and that a missing service is still handled without crashing.